The info panels that load game history and player reports each build their request URLs around a hardcoded server address and API path. Pointing the game at a different server means finding and editing every one of these strings across many panel scripts, and any that get missed keep talking to the old server. The history and report requests should all come from one shared, configurable server location, so a move only has to be made in one place.

InfoPanel_STW builds three request URLs by hand. The history request goes to gameHistory.php with username, gameName, fromDate and toDate. The default report and the calendar-range report both go to playerGames.php with username, fromDate and toDate. Each begins with the same literal server-and-path prefix that the sibling panels (FC, JJ, DC_AB, SC1) also hardcode, so the address is copied many times. That copying is the real problem.

I'll route these through Aptitude.GameController.baseURL, which holds the full API prefix, and append only the script name and query string. I'm using baseURL rather than building from serverHost because STW uses the longer SS/SS_API/api path. InfoPanel_TC uses a shorter /api path, so it gets serverHost plus its own path instead of baseURL. The query parameters and their order stay exactly as they are, and so do the WWW/coroutine flow and the Debug.Log of the history URL. Only the prefix changes.

One edge case to check: baseURL needs to end with a trailing slash, or every built URL will be malformed. This class also mixes the unqualified GameController.Instance.userName with the fully qualified Aptitude.GameController.baseURL. That is probably the same class, but it still needs a look. A useful test would assert that each of the three URLs equals baseURL plus the script name and the unchanged query string, so the endpoints keep the same shape after the move.